The private field that holds the node connector table in this class has a misspelled, meaningless name, myTalbe. Each method that reads or writes the table goes through it, which makes the class harder to read and to search, and it does not match the existing getNodeConnectorTable accessor. The field should carry a clear, correctly spelled name that says what it holds. Behaviour must not change: storage, lookup, replacement, the contains check and the copied list of connections should all work exactly as they do now.

Today the class keeps all its connections in one private com.google.common.collect.Table field named myTalbe. The constructor creates it as a TreeBasedTable after setBackupElementConnector has run. getNodeConnection reads from it by from and to ids. The put methods write into it, with the single-argument putNodeConnection also registering the connection on its from element. The contains check looks at both rowKeySet and columnKeySet. getNodeConnections copies values into a new ArrayList. setNodeConnections swaps in a caller-supplied table, and getNodeConnectorTable returns the field. Nothing here is broken. The problem is that the name is a typo of "myTable", says nothing about what is stored, and sits awkwardly next to an accessor that already calls the same thing the node connector table.

I plan to rename the field to nodeConnectorTable so it matches getNodeConnectorTable. I considered a lighter fix that only corrects the spelling to myTable, but that still hides what the field holds. Renaming the accessor instead would touch a protected member that subclasses probably call, which is a wider change than this needs. Keeping the accessor name and aligning the field with it keeps all public and protected signatures as they are.

The field is private, so every reference should be in this class: the declaration, the constructor, getNodeConnection, the three put paths, getNodeConnectorTable, setNodeConnections, the rowKeySet/columnKeySet check and getNodeConnections. I need to catch every use, including this.myTalbe in setNodeConnections, or the class will not compile. Subclasses probably use getNodeConnectorTable and not the field, but I should check whether anything reaches the field by name through reflection or serialization. Because the class declares serialVersionUID and is probably serializable, renaming a serialized field can break reading instances written before the rename. I will check whether persisted instances exist. If they do, I will keep serialVersionUID unchanged and deal with compatibility on purpose. The existing ordering, with the backup connector checked before the table is built, stays as it is.

Tests should pin down that behaviour is the same. A null backup connector should still throw before any state is built. getNodeConnection should return null for an unknown pair. Putting a second connection for the same ids should replace the first. The contains check should find an id whether it appears as a from or a to. The list from getNodeConnections should be a copy that does not change the table when modified. A table passed to setNodeConnections should be the same instance that getNodeConnectorTable returns afterwards.